The invoice list data adapter cannot be used through its matching adapter interface. That interface covers the transaction, the sort order, filling a full dataset, filling one page and counting records. Callers that want to depend on the interface, for example to substitute a fake in tests or to swap implementations, are stuck with the concrete class. The adapter's existing public members should satisfy that interface directly, with the same behaviour they have today. The sibling adapters for client address export, client letter data and client search are getting the same treatment, and this adapter should match them.

The adapter already has every member the interface asks for. Transaction reads and writes daCurrentTransaction and Order returns orderArray. Fill(dpInvoiceListDataSet) calls Initialize and opens the connection with the current transaction. There are two FillPage overloads: one takes a general System.Data.DataSet and casts it to dpInvoiceListDataSet, the other takes the typed set plus startRow and maxRows. GetRecordCount takes no arguments. None of them carries an Implements clause. VB does not match interface members by name, so these public members never count as the interface's members and the adapter cannot be handed out as IdpInvoiceListDataAdapter. The class declaration and the interface itself still need a look to confirm the class states the interface.

The fix is to put an explicit Implements clause on each existing member, naming IdpInvoiceListDataAdapter.Transaction, Order, Fill, both FillPage overloads and GetRecordCount. I could instead write private forwarding members that implement the interface and call the public ones. I am not doing that because it doubles the surface, and every future signature change would have to be made in two places. Attaching Implements to the Overridable members also keeps subclass overrides in play: a call made through the interface still dispatches to an override. The other adapters use the same pattern, so this adapter stays consistent with them.

Implements requires an exact signature match. Both FillPage overloads map to the same interface name, so the interface has to declare both the DataSet and the typed-dataset shapes with identical parameter and return types. The properties must match the interface's read/write shape, and ArrayList must match for Order. A mismatch fails at compile time, not at run time, which is useful. Only the public signatures gain clauses. Method bodies, the Filter behaviour and the GetRecordCount semantics stay as they are. In particular, the count still ignores the filter text, as its comment already notes.

A test should cast a constructed adapter to the interface and check four things. Fill and both FillPage overloads, called through the interface, return the same counts as direct calls. A negative maxRows through the interface still reads every row. Setting Transaction through the interface is visible on the concrete property. A subclass that overrides Fill is reached when Fill is called through the interface. Assigning the adapter to an interface-typed variable also confirms that everything compiles.